In the request handling code, the out variable for discarded entries taken from the request-to-subscription map is called `removeRequestId`. That value is really a subscription Guid, so the name misleads anyone reading it. It should get an accurate name, and behaviour must stay exactly as it is.

`_requestSubscriptionRelation` maps a request id to a subscription Guid. Two places call `TryRemove` on it. One is the removal path after a subscription is dropped from `_subscriptions`. The other is the update path, which removes the relation and then re-adds it so it points at the new Guid. In both places the out value is typed `Guid` but named `removeRequestId`, which suggests it holds the key rather than the value. Neither path reads it, but the name still misleads, and it fits the wider cleanup that is renaming `subscriptionId` parameters to `requestId` elsewhere.

I'll rename it to `removedSubscriptionGuid`. That matches `removedSubscription` next to it and says what the dictionary gives back. I could use a discard instead, but a descriptive name keeps the two call sites consistent with the existing style. The logic doesn't change, so the existing tests that cover subscription removal and re-adding should pass untouched.